Several test suites build their own throwaway geodatabase files and each one writes out the full set of gdb_ metadata tables (gdb_tables, gdb_fields, gdb_domains, gdb_coded_values, gdb_edits and the rest) by hand. The copies have already drifted. Some declare the attachment key with AUTOINCREMENT and some do not, one adds a drawing_info column, and one lists the relationship columns in a different order. Every fixture should build the same metadata schema from one place, so that a schema change is made once and tests cannot pass against a layout the app never sees.

This work-order fixture opens the target path with ReadWriteCreate. It then runs ten CREATE TABLE statements for the gdb_ catalog before it inserts the WorkFeatureStatus and WorkOrderStatus domains, the coded values and the per-table rows. The same block is pasted into the pole builder, the map-markup builder, the MapToolsPoles setup and a general table-building helper. The copies differ in small ways. Here gdb_attachments uses a plain INTEGER PRIMARY KEY, while the helper and the markup fixture use AUTOINCREMENT. The MapToolsPoles copy puts destination_table before origin_key in gdb_relationships. None of these differences is deliberate. They come from copying by hand, and they mean each test exercises a slightly different catalog.

The cure is a single TestGeodatabase.Create(path) that every fixture calls before it adds its own data. I call it before the using block, so by the time this method opens the connection the catalog tables already exist. The inserts into gdb_domains and the others then work unchanged, and ReadWriteCreate is harmless because the file already exists. I also considered a shared SQL string constant that each fixture executes on its own connection. That would still leave every caller responsible for opening and ordering things correctly. The pole builder also batches its statements into one Execute, which makes an injected string awkward. A call that takes only the path fits all five call sites.

There are two edge cases. First, the markup fixture needs drawing_info on gdb_tables and nothing else does. Rather than give every catalog that column, that fixture adds it with ALTER TABLE after creation. Second, whether Create clears an existing file still needs a look. The table helper deletes the path first, and the other callers build fresh GUID-named paths, so probably none of them depends on that.

The other fixtures need the same edit, and the attachment key definition inside Create needs a deliberate choice, since the copies disagree about it. For tests, every existing suite should run unchanged against the shared schema. That includes the domain and coded-value lookups here, attachment inserts that rely on key generation, and relationship reads that now get one fixed column order.